Rune has several small faults. Energy recovery runs past full and keeps climbing. The glow sprite is rebuilt every frame even when energy is unchanged, and the old sprites pile up in memory. Changing a rune's tint after its base exists does not update the dimmed inactive colour. A new damage text does not always get its full display time. Runes should cap at full energy, keep the same glow while idle, and show the correct colours.

`RecoverEnergy` adds `energyRecovery * Time.deltaTime` to `energy` with no bound, so an idle rune's energy grows past 1. The glow rect height is `s.texture.height * this.energy`, so the rect then grows past the texture. I'll clamp the sum to 0..1 with `Mathf.Clamp`. That keeps the glow rect valid and matches what `GetEnergy` is meant to report.

The glow code calls `Sprite.Create` every frame and never destroys the old sprite, so it leaks one sprite per frame. It also allocates a throwaway `new Sprite()` first. I'll build the new rect and compare it to the current sprite's `rect`. Only when they differ will I create a replacement, assign it and `Destroy` the old one. Caching the last energy value would also work, but comparing rects ties the rebuild directly to what is drawn. One thing still needs a look: the first sprite replaced may be the one that came with the prefab, so I should check that destroying it is allowed.

In `SetTint`, `activeTint` is stored only when `myRune` is null. Once the base exists, `inactiveTint` is still derived from the old `activeTint`. I'll store `activeTint` every time. Separately, when a new damage text is spawned, `textTimer` keeps whatever value it had, so I'll reset it to 0.

Tests should pin two things. After an idle frame, the glow sprite should be the very same object. After long recovery, energy should equal exactly 1.